Reports come out empty for a store that has no branches. In that setup the current branch id is 0, not -1, so confirmed documents get filtered down to a nonexistent branch. The commission report, for example, shows no sales at all. A branch id of 0 should mean "all branches", the same as -1, so these stores see their real totals.

Two helpers check the branch id against the sentinel -1 exactly. One is Confirmed<T>, which feeds the dated reports. The other is SanadHa, which lists a party's confirmed documents. Any other value adds a filter on s.Shobeh.ID == shobehId. When App.ShobehJari is 0, as it probably is in a store without branches, that filter matches no documents. The commission report's JameKoleForoosh then never moves after a sale is confirmed. The underlying assumption is wrong: "no branch" shows up as 0 as well as -1.

I could normalise 0 to -1 wherever the current branch is read. But callers are spread out, and I can't be sure every path does that. Widening the check inside these two helpers covers every report at once. Confirmed filters only when shobehId > 0, and SanadHa skips the filter when shobehId <= 0. Real branch ids are probably positive, so the filter still applies when a branch is chosen. Negative values other than -1 now also mean "all", which seems harmless. I'll update the doc comment on Confirmed to say 0 or -1 means all. Other places that still test == -1 need a look, since they may have the same problem. The test should set ShobehJari to 0, sell 2 items at 300 with a cashier, confirm the invoice, and check that the commission total rises by exactly 600.